The 'show' output reports looping music, the live camera, floor relief and screen filters, but it says nothing about one-shot sound effects. When debugging audio, I need to see how many non-looping sounds the audio manager is playing right now, alongside the music lines.

Today Lines() walks every AudioSource found by FindObjectsOfType and yields a "music" line for each one that loops, is playing and has a clip. It yields nothing for any other source, so playing one-shot effects never appear. I'll rename the loop variable from music to source, because it now covers both kinds. I'll keep a counter of sources that are not looping, are playing, and whose parent carries an AudioManager component. After the loop I yield a single "sounds N playing from the audio manager" line, and it appears even when N is zero.

I'm counting rather than listing clip names because one-shots are short-lived and probably numerous, so a count is the useful signal. Filtering by the AudioManager parent leaves out stray sources elsewhere in the scene. The null-conditional on transform.parent covers root objects. A test should check the count across looping, non-looping, stopped and unparented sources, and confirm that the line is still emitted at zero.